Table tabs are only found when they sit in the first document pane of the main window. When the user splits or groups documents into more than one pane, tables in the other panes are missed. Every table tab across all document panes should be returned.

Right now GetDockingManagerTableTabs calls FindVisualChild for a LayoutDocumentPaneControl under Application.Current.MainWindow, which returns one pane, the first found. It then casts its Model to LayoutDocumentPane, takes its Children and keeps only the ExtendedLayoutDocument entries. Once AvalonDock holds several document panes, for example after a split into a new tab group, any table documents outside that first pane are silently left out. Callers that loop over table tabs then act on only part of them.

I'll switch to FindVisualChildren so every pane control is visited, and flatten each pane's Children with SelectMany before the existing filter. I still need to check that FindVisualChildren exists on VisualTreeHelpers with that shape. The `as LayoutDocumentPane` cast stays unchecked, so a pane whose Model isn't a LayoutDocumentPane would still throw, as it could before. Floating windows are a separate visual tree and probably remain outside this search. A test should open tables in two document panes and confirm that both come back, with non-table documents still filtered out.